Across the CydeRex.Shared.Dal entity classes, methods that always return an empty list still build it in a throwaway local variable before returning it. The pattern adds clutter and trips style analyzers. These methods should return the value directly, with no change in behaviour.

In this entity class, GetDependingRelatedEntities and GetMemberEntityCollections each declare a local `toReturn` list, never touch it, and return it. The callers get a fresh empty list every time. The local adds nothing and is just the noisy "assign then return" shape. Returning `new List<IEntity2>()` and `new List<IEntityCollection2>()` directly is the smallest change that keeps the semantics exactly the same, and each call still gets its own new mutable instance.

I considered returning a shared static empty list instead, but callers might add to the returned list, so sharing one instance is a risk I don't want to take. The explanatory comment inside the first method stays as it is. The same cleanup belongs in the sibling entity classes, including the spots that use `var` or fully qualified type names, and in a HasPopulatedMemberEntityCollections override that only forwards to base. A test only needs to confirm that both methods still return empty, distinct list instances.